The integration notifications service reaches a global singleton for notification events, so it cannot be given a different client or tested on its own. The infrastructure client also cannot schedule a notification without naming a channel, or hide one delivered notification by id. Both are wanted so that it can serve that service.

The integration `NotificationsService` now reads `Registered`, `NotificationClicked` and `Enabled` from `CoreNotificationsService.Instance`. I am changing it to take an injected notifications client and the shared clock. Its constructor gains parameters, so every place that builds it has to pass them. `NotificationsClient` is probably the one to inject, but it only schedules through the overload that takes a channel id first, and it has nothing for hiding a single notification. I am adding a channel-less `ScheduleNotification` and a `HideNotification(int)`, so the client probably meets the interface the service expects. That still needs confirming.

The new overload forwards to the existing one on channel "1". That is the channel the platform uses when none is set, which gives callers who never set up channels the same behaviour they would get anyway. The bridge's `TryScheduleLocalNotification` has no repeat argument, so `intervalSeconds` is accepted but dropped. A caller passing it gets a single notification, not a repeating one. I am noting this in the doc comment rather than building repeats by hand. `HideNotification` simply passes the id to the bridge.

Tests should check that the overload schedules on "1" with the given title, text, data, profile and delay, and returns the id from the underlying call. They should also check that a non-zero interval changes nothing, and that hiding passes the exact id through.